Several game ancillaries, including the ship design repository, each repeat the same hand-written BindServices and UnbindServices overrides only to register and remove themselves under one service interface. This boilerplate is noisy and easy to get wrong. The registration should come from one shared place instead, with behaviour kept the same.

Today ShipDesignRepository derives from GameAncillary and overrides BindServices. The override yields the base call, then adds itself to the container as IShipDesignRepositoryService. UnbindServices removes that service before calling the base. VisibleDockingSlotRepository and PopulationsManager carry the same code with a different interface each time. That is why the file needs System.Collections and Amplitude.Unity.Framework, which it uses for nothing else. A copy that swaps the order of the steps, or names the wrong interface on removal, would fail quietly.

I move this pattern into a generic base, ServiceGameAncillary<TService>, and make the repository derive from it with its own interface as the type argument. I drop the overrides and the unused usings. Order matters: add after the base bind, remove before the base unbind. The generic base probably does this, but I still need to check it, and check how it casts "this" to TService. A per-class helper method would still leave the overrides in every class, so a base class is the cleaner fix. A test should resolve IShipDesignRepositoryService after binding, check that it returns this instance, and check that it is gone after unbinding.